The "President" scoreboard title goes to whoever has the highest overall score. It is supposed to reward planetary achievement instead. A player with no planetary score can currently win it on combat or other points. The title should follow planetary score, and it should stay vacant when nobody has any.

Right now `president` is chosen by ordering `scores` on `GetFullScore` and taking the first line whose full score is above zero. Planetary performance never enters into it. That makes the title a near copy of "best overall player", and it can land on someone with zero planets. The neighbouring `warlord` title already sets the pattern: rank by its own metric (`GetAdjustedCombatScore`), break ties with `GetFullScore`, and require the primary metric to be strictly positive. I'll make President match that shape using `PlanetaryScore`. That keeps the "strictly positive or Vacant" rule from the comment, and it keeps the documented tie behaviour. A tie on planetary score goes to the higher full score, and any remaining tie keeps input order because the sort is stable.

The edge case is a player who has a large full score but a planetary score of zero or less. They must not get the title, even if nobody else qualifies. Tests should cover that case, a planetary tie settled by full score, and an all-zero planetary list that leaves the title Vacant.